When a road has a bottom skin with both split and fake-middle enabled, the bottom mesh is built from the wrong number of quads, so the vertex count is wrong. Separately, every rebuild leaves the old trigger collider mesh alive, so meshes pile up. Both should be fixed.

Right now the bottom quad count doubles once when skinDouble_Bottom or skinSplit_Bottom is set, and doubles again when the bottom is double-sided. That leaves no room for the split pass when skinFake_Middle is on. With a fake middle the top pass keeps its centre quads, so the split pass needs two more quads per band of its own. The count comes out too small and the buffers don't match the geometry. I'll add one more doubling of bottomSquads when both skinSplit_Bottom and skinFake_Middle hold. I'll put it before the double-sided doubling so that factor still applies on top. The test should enable addBottom, skinSplit_Bottom and skinFake_Middle and check the exact vertex count of the mesh after updateAll.

For the trigger, when the MeshCollider already exists, the code just assigns newMeshTrigger and the previous sharedMesh is leaked. I'll DestroyImmediate the old sharedMesh first, the same way the road mesh is handled. I'll guard against null and skip this for a freshly added collider.